The ROV inspection behaviours refer to their model types as `MissionBehavior.RovLocalInspectionModel`. Inside a class that derives from `MissionBehavior`, that name is unclear: it could mean the class or the namespace of the same name. It should point plainly at the data-model types, so the behaviours build cleanly and use the right model. Unused imports should go as well.

`RovLocalInspection` derives from `RovInspection`, which derives from the `MissionBehavior` class. It hides `EModel` with a typed property, casts `base.EModel` on every read, and builds a fresh `RovLocalInspectionModel` in the constructor. It spells that type `MissionBehavior.RovLocalInspectionModel`. Inside this class hierarchy, `MissionBehavior` first finds the base class, not the `NaviModel.MissionPlan.Datamodel.MissionPlanning.MissionBehavior` namespace where the models probably live. So the lookup depends on nested-type resolution and on which usings happen to be in scope, which is fragile.

Rather than rename the class or add an alias, I'll write the namespace-qualified name `MissionPlan.Datamodel.MissionPlanning.MissionBehavior.RovLocalInspectionModel` in all three places: the property type, the cast and the constructor. This resolves from inside `NaviModel` without any help from a using. The base behaviour `RovInspection` and the related behaviour `RovInspectAlongPipe` get the same treatment so the getter's cast still matches what the base stores. I'll also drop the `ArmadaClient.DataTransfere` and `NaviModel.MissionPlan.Sensors` usings, which look unused here, but I still need to confirm the file builds without them. A test should build the project, construct `RovLocalInspection`, and check that `EModel` is a `RovLocalInspectionModel` with `forward` and `port` set to 0.